The controllers still return response statuses under the old upper-case names (SUCCESS, ERROR_NO_DATA, FAILED, ACCESS_DENIED, ERROR_INSERT, ERROR_UPDATE). The shared response-status set now uses a different naming scheme, so these references no longer match it. Every controller action should report the same outcome as before under the reworked status names: success, no data, a general failure, a rejected refresh-token header, and failed create or update. The comments that describe those outcomes should use the same names. Behaviour must not change otherwise, and the project has to build again.

In this controller the read action checks for a "refreshtocken" header and compares its first value with TokenKey. On a match it loads everything through _insuranceMoreBL.GetAll(). A non-null list is serialized with JsonConvert and returned as SUCCESS. A null list returns ERROR_NO_DATA. Any exception becomes FAILED. A missing header or a wrong key falls out of the try and returns ACCESS_DENIED. The create action maps the view model, calls Add and then Save, and returns SUCCESS. A wrong key returns ACCESS_DENIED inside the header block. Any exception returns ERROR_INSERT, and a missing header reaches the same ACCESS_DENIED after the try. The update action loads with GetById, maps, saves, and returns SUCCESS. Exceptions become ERROR_UPDATE, and a missing header or wrong key ends at ACCESS_DENIED.

This code needs to change because StaticEnum.ResponseStatus has probably had its members renamed. The old identifiers no longer resolve, so every reference to them breaks. The same pattern repeats across the sibling controllers, which use the same header check and the same status calls. The fix is a one-to-one mapping: SUCCESS becomes Ok, ERROR_NO_DATA becomes NoData, FAILED becomes SystemError, ACCESS_DENIED becomes TokenValid, ERROR_INSERT becomes ErrorCreate, and ERROR_UPDATE becomes ErrorUpdate. I am not touching the control flow, the order of the checks, the serialization, or which exception goes to which status.

I could keep the old names as aliases in the enum, or cast numeric values at the call sites. Aliases would leave two spellings for each outcome, and the mix would spread through the codebase. Casts would hide the meaning at each return. Using the new names directly keeps each return readable and matches the shared enum. The comments that name a status ("falls through to ACCESS_DENIED", "reported as ERROR_INSERT", and so on) get the new names as well. Otherwise they would describe statuses that no longer exist.

One thing needs care. TokenValid is the counterpart of the old ACCESS_DENIED, so it is returned when the header is missing or the key is wrong. That name reads oddly for a rejection and its intent is unclear. I am mapping it exactly as the old name was used and not reinterpreting it. I still need to check whether the renamed members kept their underlying numeric values. If clients receive the status as a number, or as a name through ResponseCreator, a change in either could alter what they see, so ResponseCreator's output format needs a look.

The delete action starts right after the update action and probably uses the same statuses, including its own error status. It needs the same treatment. So do the remaining actions in the sibling controllers, such as the interest and plan-money controllers and any others that reference ResponseStatus. A project-wide search for each old member name is the quickest way to catch them all, because any leftover fails the build. Any client documentation that lists the status names should be checked too.

Tests should check each path separately. A valid header with data returns Ok with a JSON string. A null result returns NoData with null data. A throwing read returns SystemError. A missing header and a wrong key both return TokenValid, and this covers both the early return in create and the fall-through after the try. A failure in Map, Add or Save on create returns ErrorCreate. A failing lookup or save on update returns ErrorUpdate. If the wire format is numeric, one test should also fix the numeric values, so that a future reordering of the enum is caught.